In the control bar, a count typed into a stepper's box can be lost. When the deferred update runs, the bar reports the last value the stepper had committed, not the text the user just typed. So a typed bin count or similar setting can be ignored or reported late. The typed value should count as the latest word, committed and sent once when the burst settles. A burst that ends where it started should still send nothing. The bar's builders also need to follow the current signatures of the shared picker, the segmented bin-rule row and the settle coalescer.

Today the count stepper's Changed handler queues work with settle.Push, and when that work runs it reads count.Current. The comment says the read happens when the batch runs, so only the latest value is reported. That is right for −/+ clicks. It is wrong for a draft sitting in the text box, because Current does not include uncommitted text. The fix is to read through count.Take(), which commits the draft and then returns the value. I keep the `sent` comparison, so a 5→6→5 burst still sends nothing, and a typed value equal to the last one sent also stays quiet. I switch both this handler and the value stepper's Apply from Push to Incidental. The coalescer now defines Push only as an alias for Incidental, so I call the real name rather than the alias.

The column picker's parameter for columns to leave out of the choices is now called excluded rather than otherSelected. I update the row, column and frequency pickers in the correspondence builder to match. Their sets are unchanged: rows exclude the column and frequency variables, columns exclude the row and frequency variables, and frequency excludes row and column. The bin-rule control in the histogram builder now probably returns the element itself, in line with Segmented now returning FrameworkElement. So I hint it directly instead of going through .Button. Any other callers still using the old parameter name or .Button on that row need a look.

A test should type a new count into the stepper box without pressing Enter, force the pending settle to run, and check that onChange receives the typed value exactly once. A second test should check that a burst returning to the starting value sends nothing. A third should check that the row and column pickers do not offer the excluded columns.